The drawing and layout code in the objective editor is hard to read because of redundant casts. Entities are cast to `Control` before being added to the workspace panel. The sender is re-cast after it has already been taken as an entity. Link centres and midpoints are wrapped in layers of int and float casts around values that are already integers. I'd like these expressions simplified to plain arithmetic so the intent (centre of a 70-pixel entity, halfway point of a link) is obvious. Behaviour must not change: entities must land, drag and draw links at exactly the same pixels as today.

Today the form adds each objective and extraction zone to `workspacePanel.Controls` through an explicit `(Control)entity` cast. The mouse-down handler computes `m_BeginDragPoint` from `(sender as VMFEntity).Location`, even though it already works with a local `entity` that it checks with `isSelected()`. The link-drawing code computes each entity's centre as `Location.X + (int)(0.5 * 70)` and then wraps the whole sum in another `(int)`. For the midpoint of a link (`dynStart`, `dynEnd`, and `d` in the line-drawing routine) it casts the integer difference to `float`, multiplies by `0.5`, and casts back to `int`.

None of this is wrong, but it is noise. `VMFEntity` is clearly a control, since it has `Location` and `BackColor` and goes into a `Controls` collection, so the upcast to `Control` does nothing. In the drag handler, `entity` is probably just the sender seen as a `VMFEntity`. I still need to confirm that it is assigned from `sender` in that handler before I swap it in. The outer `(int)` around `Location.X + (int)(0.5 * 70)` wraps an int plus an int and is a no-op.

The midpoint is the only spot that needs real thought. The old form converts an int to float and then multiplies by a double, so the arithmetic happens in double either way. Converting an int to float is exact only up to about 2^24, far beyond any panel coordinate. So `(int)((end.X - start.X) * 0.5)` gives the same double before truncation. Truncation toward zero is unchanged for negative differences, so an odd negative span such as -7 still yields -3, exactly as before. I considered replacing the expression with an integer `/ 2`. In C# that also truncates toward zero, so it would probably be equivalent, but keeping `* 0.5` with a single `(int)` is the smaller, easier-to-check step. I'll leave the `(int)(0.5 * 70)` centre offset as written, because it documents the entity size and its meaning is not the point here.

The same cleanup belongs in the map loader. There, `tempEntity` is cast to `Objective` just to call `getName()`. The type it already has offers `setName`, so it probably exposes `getName` too, and I'll confirm that before dropping the cast. Dropping it also makes the old comment's assumption about visgroup entries moot, so the comment shrinks to the note about the "anti" container. The extraction-zone row offset `(int)(extractionZones.Count / 4)` wraps what is already integer division, so that cast goes as well.

Elsewhere the code stays as it is. The erase path in the link redraw keeps its current pen handling, and the comment about the pen width stays put. I won't touch the order of drawing or which entity counts as start or end.

A test should fix link centres and midpoints for a few entity pairs and check them against the values the current code produces. The cases should cover even and odd spans, negative spans where the end sits left of or above the start, and a zero span. It should also check that extraction zones still lay out four per row from the right edge, and that starting a drag records the same global begin point as before.